The byte-pattern search in the ReplaceBytes code can report a match that runs off the end of the buffer. The bounds check uses the search start position, not the position where the first byte was found. Near the end of a file this leads to out-of-range reads or false matches. Searches should only succeed when the whole pattern fits inside the buffer.

Both search loops, the one over FBuf and the one over ByteArray, find the next occurrence of the pattern's first byte with Array.IndexOf, starting from a cursor (k or Fi). Each then guards against a pattern that would extend past the end of the array before checking the rest in place. The guard adds the pattern length to the cursor, though, not to the index that was found. When the first byte turns up close to the end while the cursor is still far back, the guard passes. The in-place comparison can then read past the array's end.

The fix is to base the guard on i and FindIndex, the positions the comparison actually starts from. I keep the existing form, index plus length minus one against the array length, and the existing bail-out to -1. Breaking there is right: if the first byte appears only where the full pattern can't fit, no later match is possible either. A test should place the first byte of a multi-byte pattern within the last few bytes of a buffer and expect no match and no exception. It should also confirm that a pattern ending exactly at the final byte is still found.